The filter clause built for a work-item view is malformed whenever some of its parts are empty. With no associates, or no process name, summary, step label or priority filter, the generated SQL can gain stray "AND" keywords, a dangling ")" or a leading "AND" before the type condition, and the query fails. Building the clause also rewrites the associates' user names in place, doubling apostrophes on every call. The clause should be valid for any mix of empty and non-empty filters, and building it should leave the view's data unchanged.

The method puts the clause together from three pieces. First it loops over viewInfo.ListAssociates to make strFilterOptions, a parenthesised group of ([CLIENT] = '...') terms, and then always appends a closing ") ". Next it builds strConditionsMainClause from the process name, summary, step label and priority range, and each of these starts with " AND ". Last, it joins them into strFilterClause: the options plus a fixed "AND ", then the wrapped conditions, then a fixed "AND(([TYPE]<>5))". Every joiner is written as if the piece before it were always present.

That assumption is what fails. With no associates, strFilterOptions holds only ") ", with no opening bracket. If the first condition that applies is the process name, the main clause starts with " AND ". If either piece is empty, the join leaves a bare "AND " or a leading "AND" before the type test. There is a second bug as well. The loop writes the escaped name back into viewInfo.ListAssociates[i].strUserName, so each call doubles every apostrophe again and the caller's data gets corrupted. I'll escape into a local string and leave the user object alone.

I could collect the terms in a list and join them with " AND ", which would be cleaner. But that means restructuring a method whose middle section, between the associate loop and the process-name block, I'd also have to rework. I'm choosing to keep the string concatenation and make each connector depend on whether something is already there to join to. So the closing ") " goes on only when strFilterOptions is non-empty. Each condition adds " AND " only when strConditionsMainClause already has content. The options-to-conditions "AND " is added only when both sides are non-empty. The type test is prefixed with "AND" only when strFilterClause already has content. The existing null/empty check before the where clause wraps the conditions stays as it is. I still need to look at the blocks between the loop and the process-name check, because any of them that append to strConditionsMainClause with a fixed " AND " need the same guard. I'll rely on strFilterOptions being initialised to an empty string, which I should confirm.

Edge cases are the archive and initiate filters, which skip the options entirely. In that case the options-to-conditions joiner isn't reached at all, and the type test still joins correctly to whatever conditions exist. An empty associates list can probably happen now, since GetAssociates in the server class is being changed to cope with a null m_ListAssociates by returning an empty array.

Tests should cover these cases. With no associates and no conditions, the result should be exactly "(([TYPE]<>5))". With only associates, or only conditions, there should be no doubled or leading "AND". With only a step label set, the output should not start with " AND ". An associate whose name contains an apostrophe should keep its original strUserName after two calls, and both calls should produce identical clauses.